When a selection call is given a one-off selection-changed callback, the handler that was registered earlier is lost afterward. Navigating back up the tree also fails to announce that the source changed. Keep the registered handler intact and notify listeners when going back.

In the method around line 111, a caller can pass its own fnSelectionChanged, which temporarily replaces this.fnSelectionChanged. At the end of the method, the field is set to null whenever an override was given. Any callback registered earlier is therefore wiped after one call that used an override, and later selection changes reach nobody. The fix is to capture the current field value into a local before the override and put that value back afterward. Restoring null would only be right if nothing was registered before, and saving the old value covers that case too. When no override is passed, the field is never touched. I still need to check whether any early return between the override and the restore would skip the restore.

In the back-navigation branch, the code pops _treeStack into CurrentSource and calls Refresh. Unlike other places that change the source, it never calls SourceHasChanged, so listeners miss the change. I'll add that call after Refresh. Tests should check two things. First, a handler registered before a call with an override still fires on a later selection. Second, going back raises the source-changed notification.